The settings controls, mainly the motor/torque-limit component, are full of casts that change nothing: a double parsed and then cast to double, ints cast to int, operands cast to double where a double literal or field already forces floating-point maths. They make the conversion arithmetic harder to read and hide the few casts that really matter, such as truncation to int and narrowing to byte. Please remove the redundant casts here and in the related settings controls. Every stored, displayed and sent value must stay exactly the same.

The component converts between tenths of a volt, counts, and a one-byte value. The real conversions are the truncating `(int)` in the load path (19 / 12.5 * 10 = 15.2 becomes 15), the `(byte)value` narrowing after the clamp, and the `(decimal)` for `nudCustom.Value`. Around them sit casts that are already implied: `(double)` on `option.Value` before dividing by `1000.0`, and before dividing by `10.0`; `(double)` on `storedValue` before dividing by the double `_countsPerVolt`; `(double)` around `double.Parse`; and `(int)` on `kv_val` and `storedKv`, which are already ints. Each of these is a no-op because C# promotes the other operand anyway, or because the source type already matches the target.

So I can drop them and keep every conversion that changes a value. The byte clamp needs a moment's thought. Comparing `value > 0xFF` is the same comparison as with `(byte)0xFF`, since the byte is widened again for the comparison. Assigning the constant `0xFF` to `value_byte` compiles through the implicit constant conversion, because 255 fits in a byte. The `(byte)value` in the else branch stays, since `value` is not a constant. The one spot I must check is `convertMotorSpecsToRichKv`. Evaluation goes left to right, so `_answerConstant * kv * poles` only stays floating point if `TorqueLimit._answerConstant` is a double. If it were an int, `kv * poles` would turn into integer maths and could overflow. I'll confirm its type before touching that line.

The sibling controls get the same treatment. `vt.IDX` loses its `(int)`, which needs `IDX` to already be an int. In the spline code, `h0` and `h1` are doubles, so the division stays floating point. In the curve drawing, keeping `(double)size.Width` means `* i` is still a double multiply. The WPF `Rect` constructor takes the int `width` and `height` through implicit widening. Anything that would change overload resolution or integer-versus-float arithmetic stays as it is.

There is no new behaviour to test, so tests should pin down the existing numbers. A `COUNTS_PER_VOLT_X_1000` of 12500 gives 12.5. A stored 19 loads as index value 15, shown as 1.5. An option value of 25 shows as 2.5. Values above 255 clamp to 255. `kv_val` of -1 or 0 sets `_kv` to -1, while values above 2048 leave `_kv` unchanged. A known kv/poles pair should give the same rich Kv as before.